Copying one index chunk onto another leaves the target's certificates hash and last-encryption time untouched. After a copy, the target reports encryption metadata that doesn't match the data it now holds. The copy should carry these two values over as well.

Right now CopyFromTo copies the identity, Revision, RawData (shared by reference), isDeleted and isNew. It deliberately skips id_CertificatesHash and TimeLastEncryption, and a comment says the target keeps its own values. That made sense only if the target's encryption state was independent of its content. But RawData is now the source's encrypted bytes, so the target ends up with ciphertext from one set of certificates while its hash and timestamp describe another. Anything that decides whether to re-encrypt, or which certificates to use, would then act on stale values. So the fix is to copy both fields and drop the comment that says otherwise. I'm not adding a separate opt-in copy, because every caller receiving RawData needs the matching metadata too.

Edge cases: a null hash or a null time should be copied as is, not preserved from the target. Callers that depended on the target keeping its own values still need a look. A test should copy from a chunk with a set hash and time onto one with different values, then assert the target matches the source. It should also check that a source with null values clears them on the target.